The flag in the K9Scents.cfg loader is named `pre3Format`. That name no longer matches its condition, which is `format <= SMELL_REKEY_FORMAT`. Readers are likely to misjudge which file versions get their [smell] section skipped. The flag and its comment should say what they actually mean, with no change in behaviour.

While reading the config loader, I see that `pre3Format` is set from `format <= SMELL_REKEY_FORMAT` and not from a literal 3. The name suggests "older than format 3", so it only stays accurate if the constant happens to line up. What the flag really means is that the file lists a smell per item instead of per kind. It triggers the warning about per-item smells, and it keeps `_smell` from being filled in the [smell] section. I'm renaming it `perItemSmellFormat` and changing the trailing comment from "pre-format-3" to "per-item [smell]". I'm not changing the comparison itself. `pre2Format` stays as it is, because its condition `format < 2` matches its name.

This is purely a rename, so the logic is unchanged. Files at or below `SMELL_REKEY_FORMAT` still log the warning and still drop their [smell] entries. [through] and [items] entries are stored exactly as before. The flag is local to this method, so nothing outside it needs updating. Existing tests should pass untouched. If any test is added, it should check that a file at `SMELL_REKEY_FORMAT` ignores [smell] and that a newer file stores it in `_smell`.